The enemy path overlay shows two bugs. A patrol path marks some squares twice, because each step's first square repeats the end of the previous step. A chasing guard standing on its target square has a one-square path, and the overlay then breaks instead of drawing it. Also, when a guard starts chasing, the player should be flagged as chased. The overlay should show each square once and handle one-square paths.

In InfosLayerManager the patrol path is built by appending each non-empty AStar.FindPath result to _path. Each step starts from _path's last square, so if the returned step includes its start square, that square is added again and gets two footprints. I'll append only the part of the step after its first square, which is _pathStep.GetRange(1, ...), inside the existing non-empty check. I could instead dedupe the whole list, but a patrol loop may legitimately revisit a square later, so I only want to drop the seam. The direction for the last square uses _path[i - 1]. For a one-square path that reads index -1. I'll guard both places with i > 0 and fall back to selectedEnemy.transform.forward.

Separately, Enemy now calls GameManager.Instance.ChasingEnemy(this) when it switches to Chasing. The camera test should assert that Player.Instance.IsChased is true. The footprint test should check that the shown positions are distinct. It should also force PatrolGuard into Chasing with chaseLastSeenPlayerPos on its own square, then expect a single footprint.